The routine that clears the status registers names its command parameter variables as if they only ever describe Status Register 1. The same variables are then reused for the Register 2 and Register 3 write and read commands, so anyone reading or debugging the code is told "Sr1" while it is actually sending the Register 2 or 3 opcodes. I want the names to describe what the variables really hold: a write or read status-register command in general. The device behaviour must stay exactly as it is. This is a readability fix so future edits to the clear sequence are less error-prone.

Today `Run()` declares `cmdParmsWriteSr1` and `cmdParmsReadSr1` for the first register. It builds the write command with opcode 0x01 and the read with 0x05. It passes them to `_api.WriteCmdFifoData` and `_api.ReadDataFifo`. When `_clearCount > 1` it assigns new `SQspiCommandParameters` to those same variables for "Write Status Register 2" (0x31) and "Read Status Register 2" (0x35). When `_clearCount > 2` it does so again for Register 3 (0x11 and 0x15). The descriptive string inside each constructor is correct. The variable name is not. Someone scanning the Register 3 block sees `cmdParmsWriteSr1` passed with `_clearValue3`, and that looks like a bug even though it isn't one.

The cause is simple: the variables named for Register 1 are reused for the later registers without being renamed. The fix is to drop the register number from the name, using `cmdParmsWriteSr` and `cmdParmsReadSr`. Then one variable per direction can carry every register's command without lying.

The other option the code suggests is separate variables per register, such as `cmdParmsWriteSr2` and `cmdParmsReadSr3`. That would make each block self-contained, but it would multiply locals for no gain. The existing structure deliberately reuses one write and one read variable, and reassigns `response` and `bufferResponse` the same way. Keeping that pattern and fixing only the name is the smallest change that removes the confusion. I'm also not restructuring the blocks into a loop or helper. That would change far more than naming and risks touching the `_clearCount` gating and the per-register failure handling.

The things to watch are purely mechanical. Every use has to be renamed: the declaration, the two reassignments in each gated block, and the argument at each of the six API calls. A missed one either fails to compile or, worse, keeps pointing at a stale name if anything similarly named exists. The new names shouldn't collide with any other local in `Run()`, which I'll check. `bufferResponse` is declared with `out` in the first read and reused later. I'm leaving it alone. The `_clearCount` conditions, the opcodes, the trailing mask and poll arguments and the `true, true` flags stay byte-for-byte identical.

The sibling class that uses `_apiV04` has the same `cmdParmsWriteSr1` reuse across its three writes. It should get the same rename so the two stay consistent, and its unused `ViperErrorCodes` alias can go while I'm there, since `ErrorCodes` covers the same namespace. In the same spirit, the erase loops' `startingPage` actually holds a byte address (`addr * 0x1000` or `addr * 0x10000`), so `byteAddress` describes it better. The debug strings in `CollectDeviceInfo` can get descriptive names as well, and the redundant `(byte)` casts on literal constructor arguments in the security register setup can be dropped. None of that should alter behaviour. Removing those casts only works if each argument still resolves to the same overload, which I need to confirm when building.

Since nothing functional changes, a test's job is to pin down that the command sequence is unchanged. The commands go out in order 0x01, then 0x05, with 0x31/0x35 only when `_clearCount > 1` and 0x11/0x15 only when `_clearCount > 2`. Each write carries the matching `_clearValueN`, and a failed response still raises the same error. A clean build plus that sequence check against a mocked API is enough.